In the main menu script, two locals have unclear names. One is the network handler passed to TenlogixAds.setConfig, which is just called n. The other is the rate-dialog visit counter, which is called ratDialog and reads like a misspelled dialog object. Rename them to say what they hold, so the ad setup and the rate-prompt logic are easier to read. Behaviour must stay exactly the same.

Right now the menu builds a NetworkHandler, stores it in a one-letter local n, and passes it to TenlogixAds.setConfig with the app id, title, version and landscape orientation. Later, ratDialog holds the value PlayerPrefs reads under "ShowRateDialog", defaulting to 1. The prompt shows when alreadyRated is 0 and that value is divisible by 3. Then the value is incremented and saved. The comment above it already calls this a counter, but the name hides that. I'll rename the locals to networkHandler and rateDialogCounter. This matches the sibling cleanups elsewhere, such as brakeCounter, previousCamera and warningArmed.

The PlayerPrefs key "ShowRateDialog" must not change. Renaming it would reset every player's saved count and change when the prompt appears. The ShowRateDialog() method name also stays. The logScreen text, including its misspelling, stays too, because analytics may depend on it. Both variables are method-local, so nothing outside these two methods needs updating. A check should confirm the prompt still appears on the third and sixth visit when not yet rated, that the saved counter still increments after the check, and that setConfig receives the same handler instance.